The alpha-reset helpers in Common always restore one built-in value. Some callers need fully opaque afterwards: panels hidden after a fade-out must reopen visible. Others, like the Welcome screen's images and texts, need to start transparent before they fade in. Each caller should state the alpha it wants, so the reset does what that call site means.

Today TipRegister calls Common.ResetPanelAlpha(gameObject) in three fade-out completion handlers: after its own hide and in both paths that open the account panel. The comment there says the alpha is reset so the next Show starts from a fully opaque panel. That intent depends entirely on a default buried in Common. Meanwhile Welcome calls ResetAlpha and ResetTextAlpha just before DOFade(1, …) tweens, which clearly wants zero. The helpers are probably gaining a required target-alpha parameter. I prefer that over a second "reset to transparent" helper or an optional default, because it forces every call site to be explicit.

In this file I pass 1f at all three sites, matching the comment. VIPTipRenew gets the same treatment, and Welcome passes 0. Any other callers of these helpers will stop compiling until they choose a value, so I need to check each one. A test should confirm that a panel reopened after any of these hide paths comes back fully opaque.